The WebReportMsg message classes no longer build consistently against the current XmlManagedMsg base. Some overrides still take dynamic values and import helper namespaces. The messages should compile cleanly, and callers should be able to set fields by id, read them back and round-trip them through XML.

This class overrides setFieldValue and addMapEntryInField with dynamic parameters. For the entities id, 11814849 (last digit 9), it stores the value through the property, which marks the list as specified even when the value is null. Sibling classes already take object, so the overrides are inconsistent. Dynamic also brings in runtime binding that these plain casts never need. I'll switch the parameters to object. A cast from object to the list type still lets null through and marks the field specified, and a value of the wrong type still throws. I'll also drop the XmlManagedMsg.Helper using, which is probably unused now.

Other message classes need the same treatment. That means changing getFieldValue from out to ref, fully qualifying ProcessingInfoBase, and removing the stale Validators imports. A test should check that an unset field reports false. After a set by id, the get should return the value and flip only that field's specified flag, and the XML round trip should preserve both.